The numeric-only editor filter lets the wrong characters through and blocks the right one. Today the period key is swallowed on key-down, so a decimal can't be typed at all. Yet at key-press, characters like 'a', '%' or a leading '.' get accepted. Typing should allow digits and one decimal point after at least one digit, and nothing else.

In SoloNumeros, both constructors check against valores_permitidos and valores_numpad. Those are key values, but the key-press rule compares them with e.KeyChar. As characters, 37–40 become '%', '&', an apostrophe and '(', 46 becomes '.', and 96–105 become '`' and 'a' through 'i', so all of those pass. Because 46 is in the list, the dot passes before it ever reaches the separator branch, which means the empty-text and second-dot checks never run. On key-down, the period keys (OemPeriod, Decimal) aren't listed, so a real dot is suppressed before any key press happens. Only 46 (Delete) is listed.

I'll keep the lists rather than splitting them, because both rules use them. In the key-press rule, a listed code will count only when it is a control character. The numpad check will map the char back to a key code. Then '.' really does fall through to the separator branch. I'll also reject a dot when the text already holds the culture's currency decimal separator. On key-down, I'll let OemPeriod and Decimal through explicitly. The tests should pin down several cases. The period key must not be suppressed at key-down. At key-press, 'a' and '%' must be handled, and a leading '.' on an empty editor must be refused.